In the workflow editor, the step produced by "Scan and Save" gets the wrong display name. Its action type is a separate numeric value (SaveToPC = 20) instead of the "save local" action, so the name lookup does not return the "SCN_SAVE_TO_PC_FUNCTION" label. Saved workflows should show the same name Windows uses for the save step.

Right now the workflow action enum gives AttachToEmail, OpenInApplication, SaveSharePoint and SaveToPC their own values, 17 through 20. A saved Scan-and-Save job reports its action type through GetWorkflowActionType, and I think it comes back as SaveToPC. The display-name service probably keys only on the canonical member, SaveLocal. In that case the editor's action row, which names a step by its action type, does not get the Windows label. I need to check how the service's table is keyed.

The simplest fix is to make these four members aliases of their canonical counterparts: SendEmail, OpenApplication, SaveToSharePoint and SaveLocal. Adding a second table entry for each duplicate value would be the other route, but then the two names could drift apart. One thing to confirm is whether any code serializes or switches on the old numeric values 17 to 20. Workflows that are already persisted and anything matching on those numbers might change behaviour, so that needs a look. The test should start the app, run ScanAndSave, take the first output job's action type and assert that IDisplayNameService returns "SCN_SAVE_TO_PC_FUNCTION". That ties the test to what the user actually sees.